Every P/Invoke call into the native CANopen kernel goes through a static class named `Module1`. The name says nothing about what the class holds, and it makes the interop layer hard to find and review. Native imports should sit under a clear, conventional name, with behaviour unchanged.

Right now the COB wrapper registers its callback through `Module1.CobDefine` and releases it in the disposal path through `Module1.CobUndefine`. The SDO client, LSS master, heartbeat, NMT and object-dictionary wrappers reach their kernel entry points the same way. `Module1` is an unclear name for the holder of these extern declarations. The usual .NET convention is a class called `NativeMethods`, which code analysers also recognise as the place for P/Invoke. So I'm renaming the class and redirecting every call site to `NativeMethods`.

This is a pure rename. Arguments, the checks against `tCopKernel.kCopSuccessful`, and the cleanup through `SafeFree` and the `finally` block all stay as they are. The declaration file itself has to change as well. I still need to look for any remaining `Module1` references, so no call site is left unresolved. A build will catch misses. Existing tests for COB define/undefine and the SDO/LSS flows should pass unchanged.